The E-Klaim service can produce its claim documents, such as the surat kontrol PDF, only from our own database. Some of these documents probably need data that comes from BPJS, so the service needs the existing BPJS bridge. It must still resolve from the container, so callers and tests keep working.

Today EklaimService takes its database context, an HttpClient, a logger, the E-Klaim and project settings, the web host environment and the Hangfire background job client. It keeps each of these in a readonly field. Nothing in it can reach BPJS, and the document code in the partial class (surat kontrol and similar) will probably want BPJS data. I could call BPJS through the HttpClient the service already holds. That would copy the header and signature handling the bridge service already owns. Pulling the bridge from a service locator inside each method would hide the dependency. So I'll take IBpjsBridgeService through the constructor and store it in a readonly field, like the others.

The container must have IBpjsBridgeService registered wherever EklaimService is registered. I still need to check that its lifetime suits a service that holds a database connection. Any place that builds EklaimService by hand has to pass the new argument. A test should resolve IEklaimService from the fixture's provider and call GenerateSuratKontrolV2. That proves the service still resolves, and it checks that the PDF carries the letter number and the scheduled date and time.